The profiler's timing readings are too coarse. Anything shorter than a millisecond records as whole milliseconds, often zero, so averages and frequencies come out wrong. Keys that have no calls yet break the report with a division by zero. Sub-millisecond precision is wanted, and empty entries should not disturb the output.

When a stopwatch is stopped, T2Profiler stores s.ElapsedMilliseconds into the double history array _data[key]. That property is an integer count of whole milliseconds, so short sections are truncated, often to 0. The computed avgTime then drops toward zero, and avgFreq, which is 1 / (avgTime / 1000), blows up to infinity. The storage is already double, so I can keep the arrays as they are and record s.Elapsed.TotalMilliseconds, which keeps the fractional part.

In the reporting loop, readings is the smaller of _count[name] and _dataHistoryLength. For a key that has been registered but never stopped, readings is 0, and dividing the history sum by it gives NaN. I'll skip such keys with continue rather than print a zero row. A test should check that a sub-millisecond section averages above zero and that a key with no calls is left out of the report.